InsertTable, which loads the embedded schema script and runs it batch by batch in one transaction, uses a vague local name for the script text and writes the 32-character transaction-name limit as a hex literal. The wanted outcome is code that reads plainly, with unchanged behaviour, in line with the naming cleanup across the browser-view code.

Today InsertTable reads the manifest resource "Basis.Windows.Forms.Browser.sql" into a local called str. It opens the connection and starts a transaction named after the first 0x20 characters of a new GUID string. It then splits the script on "\r\nGO\r\n", drops empty entries, and hands each piece to ExecuteQuery. Nothing here is broken. The name str says nothing about what the variable holds, and 0x20 hides the fact that the comment just above talks about a 32-character limit.

I will rename str to script and write the length as decimal 32, so the code matches the comment. I am leaving the split separator, the option flags and the transaction flow as they are, because changing them would change behaviour, and this is meant as readability only. The same pass renames obj2, flag and local1 in the neighbouring files. No new test is needed; any existing test of schema creation should still pass as it does now.